The grid control throws when a dataset lists the same enum type for more than one row, because that enum's lookup table gets added to the DataSet twice. The header and result columns can also fail to bind when their mapping names drift from the table's real column names. The grid should load such data without errors and show every column correctly.

When the rows are built, each row whose type is "ENUM_TYPE" pushes its enum name from strArr[i, 3] into comboArrayList. The existing comment already says a repeated name adds a duplicate table name to the DataSet, which throws, yet nothing stops the repeat. I can skip names that comboArrayList already holds before adding. That keeps one entry per enum and lets every later row reuse that enum's table. The other option is to catch the duplicate where the tables are created, but that hides the cause and does the work twice. I'll reword the comment so it explains the check. Membership is an exact string match, so two names that differ only by case still count as separate. I'll need to confirm whether the DataSet treats table names without regard to case.

The row header column and the result columns take their MappingName from ArrStr[i]. The DataGrid binds a column style by its name in the table, so I'll read the name from MCDataTable.Columns[i].ColumnName to match what is really bound. I still need to check how ArrStr is filled, and that the index i lines up with the table columns in both places. A test should load two rows sharing one enum and find no exception, with one combo table. It should also check that each column style's MappingName equals the table's column name.